The label property that marks an element as locked is exposed under the name ENABLED, even though it maps to the locked key. Code that reads it looks backwards: "if enabled, disable the field" and "only delete elements that are not enabled". The property should be called what it means, so that the delete, link-substitution and field-disabling checks read naturally. Nothing about behaviour should change.

In the Properties class, the ENABLED constant is an alias for KEY_LOCKED. The Operations code takes it literally as "locked". When field text is set for a Label, the field is disabled if the flag is true. During linking, a click on a Label substitutes it only when the flag is false. Deleting the selection skips elements with the flag set, and canDelete returns true only if some selected element has it cleared. The comment above the delete loop already has to explain that "ENABLED" elements can be neither deleted nor linked. So the name says the opposite of how the code uses it. That is a trap for anyone reading or extending these checks.

One option is to flip the meaning and negate every test. That would risk real behaviour changes, and it would not match KEY_LOCKED. I would rather rename the constant to LOCKED while keeping the same value. I then update every user to the new name: the Label default-properties table, the four checks here, and the explanatory comment. Other references to ENABLED elsewhere in the project probably exist and still need a search, because the old name will no longer compile. A test should confirm that a locked selected element survives delete, that canDelete reports false when only locked elements are selected, and that a locked label is not substituted while linking.